The HTTP response parsing code carries redundant local variables and roundabout constructions. A local alias of the incoming data buffer is used throughout the header parser. A single-use variable misleadingly called firstLine holds the status code token. A throwaway StringBuilder is used to join repeated header values. These make the parser harder to read and review. I want the code simplified so it says what it does, with exactly the same behaviour. That covers status-code handling, repeated-header joining, body extraction, raw header capture and error logging. Related small cleanups in neighbouring files belong in the same pass.

The header parser copies its data parameter into a local named HttpData and then uses that alias everywhere. It reads bytes one at a time as chars, copies the body out with Array.ConstrainedCopy once the blank line is reached, and captures rawHeaders with Encoding.ASCII.GetString. The catch block also logs HttpData. The alias is the same array reference, so it adds nothing, and its PascalCase name reads like a field or property. Separately, the status-line check splits _firstLine and stores components[1] in a local called firstLine before calling Int32.Parse. That name is plainly wrong, because the value is the status code token, not the first line.

The fix is to use data directly wherever HttpData appears, and to parse components[1] inline. The comment about throwing on a non-numeric status code stays in place. For repeated headers other than Content-Length, the code builds a new StringBuilder, calls AppendFormat once and then ToString. I replace that with a single String.Format call using the same format string and the same arguments: the existing value, HEADER_VALUE_INTERNAL_SEPARATOR and the new value. The result is identical. I keep the Content-Length exclusion and the case-insensitive dictionary as they are. I am deliberately not touching the char-widening of bytes or the ASCII decoding. Those are behavioural questions, and they are out of scope for a pure cleanup.

Edge cases hold unchanged. The 1xx, 204 and 304 branch still sets _httpDataSize from bodyStart, or to 0 when bodyStart is null. The catch path still passes the byte array to Log.InfoFormat, now through data. The same kind of tidy-up applies in nearby files:
- GetKeyPath returns HashUrl directly.
- A redundant ToString on a String is dropped.
- A pointless Clone of a string is dropped.
- The regex escape becomes the literal @"\d".
- An if/else setting Host identically in both branches becomes one assignment.
- A VariantInfo type check whose branches both call ModifyResource becomes one call.

For tests, I want to pin down:
- parsing a response with duplicate headers yields the values joined by the separator;
- Content-Length is not joined;
- body bytes after the blank line are copied exactly;
- rawHeaders ends at the terminating newline;
- a 204 or 304 status takes the bodyless path;
- a non-numeric status code is still rejected.